The game tests each carry their own copies of the same helpers. Every class has its own way to click a button or tap a view, and its own way to start the game on a prepared save. The save file name is built by hand in several places, from different sources. Because the copies have drifted, a fix in one class does not reach the others. The lesson tests should rely on the same shared start, click and save-name helpers as the other test classes, so that all of them start the game, click and read the save the same way.

The lesson tests drive the tutorial by clicking close buttons, tapping the tutorial overlay and the catch-mode start layer, and pressing the bottom-bar and start-spot buttons. They use a one-argument `Click` and a `Tap`, both local or shared helpers with no explicit frame count. To start after the tutorial they call `Ui.StartAfterTutorial`. To check the written save they build the path themselves from "Briletec_" plus `SavegameConstants.GetTitleSavegameName()` plus ".sav". The player and meta-game helpers each had their own copies of the same ideas. The player helpers had their own `Find`, their own `Click(Button)` and a `StartPlayer` that wrote the save JSON by hand. The meta-game helpers had their own `StartWithSave`.

I am moving the shared pieces so each has one owner. Starting on a save, starting after the tutorial and the save file name go to `GameRunner`. Clicking and finding open views come from `Ui`, which the other classes now import statically. Once that happens, this file's calls to `Ui.StartAfterTutorial` and the one-argument `Click` no longer match anything. So this file has to follow the move rather than keep private versions.

The new `Click` takes a component and an int. The player helpers call it with 0 and I call it here with 2, so I read the number as how many frames to run after the click, though I still need to check that against `Ui`. The old calls here ran some default amount, and the tutorial flow depends on views settling after each press. Passing 2 explicitly at every site keeps that settling in place. `Tap` on the overlay and the catch-mode view becomes the same `Click(..., 2)`, so one code path serves both buttons and whole views. If `Tap` did something other than a pointer click, the overlay taps are where a lesson would stall. The close-button branch still runs `GameRunner.RunSeconds(0.5f)` afterwards, and I leave that as it is.

For the save check I use the runner's save file name instead of rebuilding it from `SavegameConstants`. The runner's name is a constant tied to the title id the tests play. The old path went through `GetTitleSavegameName()`, which probably resolves the same name at run time. I still need to confirm the two agree. If they did not, the file read after `SendApplicationPause(true)` would fail with a missing file rather than a clear assertion. The legacy-named save written by `StartWithSave` by default is a different file, and this test must not read it.

`StartWith` keeps its behaviour: 150 XP, and the chosen lessons removed from `CompletedLessons` on top of a save with every lesson done. It now calls the runner's version. That version starts to the map and restarts on the changed save. It also creates `PlayerServicePO` when the save has none, which matters for a fresh save.

The existing lesson tests are the check. Each one should still play its lesson to the end. The upgrade-fish test should still leave fish 1098 at level 2. The sonar test should still swap `SonarLessonLevelGenerator` in and `LevelGenerator` back. The saved `CompletedLessons` should still read `[1,3,4,5]`. If the overlay taps or the frame count are wrong, these tests will hang in their run loops, and that will show where.